The score list screen has three problems. When Game Center is on, the screen subscribes to the leaderboard-loaded event and never unsubscribes, so once the screen is gone a later load still calls back into a destroyed object. The name prompt fails to appear when exactly nine scores are stored, because the short-list check is off by one. And a player name that contains a comma or a bar corrupts the saved score data, since those characters separate the stored fields. Each should behave correctly, with names cleaned the same way wherever they are entered.

In Start, when GameInfo.gameCenter is set, an anonymous delegate is attached to GameCenterManager.categoriesLoaded. It stores the leaderboards on this instance, but nothing keeps a reference to it, so it can never be detached. To fix that, I keep the delegate in a field, subscribe that field, and remove it in OnDestroy. Removing an unsubscribed or null handler from a C# event does nothing, so OnDestroy needs no gameCenter guard. The anonymous form could stay, but holding it in a field is the simplest way to unsubscribe.

The score lists come from PlayerPrefsX.GetStringArray split on '|'. Because each entry ends with '|', the array has one empty element at the end. The loop already allows for this by stopping at Length-1, but the isOpenName check compares Length itself with 10. With nine stored scores it sees 10 and skips the prompt. Both the "QuickScore" and "ArcadeScore" branches need to compare Length-1 instead. I still need to check what GetStringArray returns for a missing key. If it returns an empty array, Length-1 is negative and the check still opens the prompt, which is what I want.

The score strings are built with commas and bars as delimiters, so a name with either character splits into extra fields. After the name is taken from the keyboard, I strip both characters from GameInfo.playerName before ShowList saves anything. RecordController also writes GameInfo.playerName from keyboard input, so it needs the same stripping, or a dirty name could still reach storage through that path. A name made only of those characters becomes empty. That is not ideal, but it does not break the saved data.

Tests should cover:
- the prompt opening with nine stored scores and not with ten;
- a name like "a,b|c" being saved as "abc" and read back intact;
- the handler no longer firing after the screen is destroyed.